Nothing checks that a pump maintenance schedule, once saved and then edited from its list, keeps the edit. If someone changes the interval on an existing schedule and closes the applet, the new interval and the adjusted scheduled date must be stored, not lost.

The existing tests script the applet host, for example opening AssetAssocPartsApplet and asserting on the last printed row. The maintenance schedule applet has no such test for the path that edits an existing row from the list: OnScheduleUpd with a key, a field change, DefaultUpdateRule, then close. That path differs from a fresh add, because the edit has to go through the update rule and survive close without an explicit OnSave. No production code needs to change. This is coverage only, so I am adding a test rather than altering the applet.

The test opens the schedule applet for asset 600 and adds a FLUSH schedule with interval 10 and date 2027-05-01. It saves, then updates row 402, which is probably the key that save assigns, and sets the interval to 20. The final row must show interval 20 and the scheduled date moved to 2027-05-21, which is 20 days after the original date. It must also show UOM D and usage interval 0. Checking the recomputed date, not just the interval, pins down that the update rule ran.